Converting 16-bit grey (Y16) frames to the 8-bit planar and semi-planar YUV formats (YUV422P, YUV444P, NV12, and the related 410P/411P/420P paths) produces a wrong luma plane. The 8-bit Y plane should be derived from the 16-bit samples, so that grey sources convert correctly into these 8-bit formats.

Each Y16 to YUV conversion fills its luma plane by calling Y16_to_Y16 with the destination Y plane and the full width and height. It then fills the chroma planes with the neutral value 128, using the width and height reduced only along the axes the format subsamples (neither in 444P). The destination Y plane in YUV422P, YUV444P and NV12 is 8-bit, one byte per pixel. A 16-bit copy therefore writes two bytes per pixel into it. That probably overruns each row or writes the wrong bytes, and the luma values come out wrong. The correct step is a narrowing one, Y16_to_Y8, which per the new doc comment on the 411P path takes the high byte of each 16-bit sample.

In this file I replace the call in the three functions and leave the chroma fills and the Reduce calls alone. The sibling files have the same bug in 410P, 411P and 420P, and their comments name Y16_to_Y16, so those need the same fix and a comment update. A test should check the following: a known 16-bit ramp converts to its high bytes in Y, nothing is written past width bytes per row when the stride is larger, and the chroma planes stay at 128.